Calling DeleteChild(null) on these AUTOSAR element classes should clear every child, but today it only empties ShortNameFragments and stops. LongName, Desc, AdminData, Introduction, Annotations and the later members are left in place. That leaves partly deleted subtrees behind when a parent deletes an object recursively. A null call should remove all children, and deleting a specific object should behave as it does now.

DeleteChild is a chain of branches of the form "objectToBeDeleted == null || member matches". Each branch detaches its member and then returns unconditionally. With null the first condition is always true, so ShortNameFragments.DeleteChild(null) runs and the method exits before any other member is touched. A parent marks a child deleted by calling objectToBeDeleted.DeleteChild(null), so this early exit is probably why nested elements keep their LongName, Desc, AdminData and so on after deletion. The current doc comment and inline comments describe this truncated behaviour as if it were intended.

I could add a separate null path that clears every member explicitly. I would rather keep the existing branch layout and make each return conditional on objectToBeDeleted being non-null. A null call then falls through every branch, and a specific object still stops at the member that holds it. Setting an already-null property to null again does no harm. Annotations and the members after Introduction need the same change. I still need to check how the final branch ends in each class. The same pattern appears in several sibling classes, and those should change together, comments included. Tests should call DeleteChild(null) and check that all members are cleared, including the collections. They should also delete one specific child and check that only its slot changes.